The diameter and length capability setups declare a target-type tolerance (LSI/LSS around 10 and 15), but they never set the nominal target value itself. Target-based statistics such as inertia are therefore computed against an unset reference. They should be computed about 10 for the diameter and 15 for the length.

In this file, both the "Diamètre" and "Longueur" capability blocks set pas_de_perte, LSI, LSS, Nom, Titre and type_de_cote = TCote.cible. Nothing assigns don.cible. Inertia is √(s² + (mean − cible)²), so it probably comes out measured against whatever default cible holds. That default is probably zero, not the nominal. The nominal sits at the midpoint of the limits: (9.98+10.02)/2 = 10 and (14.97+15.03)/2 = 15. I could let the capability code derive the target from the midpoint. But I would rather state the target explicitly, right next to LSI/LSS, so that a later asymmetric tolerance is not silently misread.

FenSimulationCapa1 builds the same two characteristics with type_I. It needs the same cible = 10 and cible = 15 so both paths agree. The tests should pin the displayed "inertia" value, formatted "0.0000", to √(s² + (mean − 10)²) with s using n − 1. They should check this both for a small five-part sample and for the twenty-part production run.